Unpacking a zipped project from the editor's composition has no test. We don't know whether a project archive ends up in a folder named after the project, whether its media and its nested session files come through intact, or whether an archive with no project file in it is turned down. The unzipper needs a window owner for its replace prompt, which makes it hard to exercise outside the running app. I want a test that pins down where an unpacked project lands, what it contains, and that an archive with no project file is rejected with the expected error.

The test class already covers zipping. It builds an archive and asserts that it contains "Demo.tscproj" and "take.mp4". Unpacking has no coverage. I can get the unzipper the same way the app does: build the container with EditorComposition.CreateContainer over a fresh EditorEngine in a random temp folder, then resolve IProjectUnzipper. The catch is that the unzipper probably depends on IWindowOwnerResolverProvider so it can parent a replace prompt. The real provider hands back WPF's main window, which doesn't exist in a unit test.

Rather than running a WPF window or changing the unzipper, I'll register a small provider whose GetThemeWindowOwnerResolver and GetMainWindowResolver both return null. The unzipper only passes the owner along, so null should be fine when no prompt fires. I'm not sure how the prompt behaves with a null owner, so the test keeps to fresh target folders where nothing needs replacing. Registering an instance over the composition's default matches the approach in the command-line routing test, which registers recorded proxies in the same container.

A local Archive helper writes each entry's own name as its contents. That lets every extracted file be checked against where it came from. The good archive nests everything under "Demo/" and includes a deeper "Demo/sessions/a/b.trec". This exercises two things: stripping the archive's top folder and keeping the subfolders below it. The expected layout is a folder named "Demo.tscproj", keeping the project file's extension, inside the Projects directory. The returned path should point to Demo.tscproj inside that folder. take.mp4 and sessions/a/b.trec should sit alongside it with the right contents.

For the refusal, an archive holding only notes.txt should fail. UnpackProjectAsync is async and I block on .Wait() or .Result, so the failure surfaces as an AggregateException. The test asserts that its InnerException is an InvalidZippedProjectException, not just that something was thrown. Both archives live in the temp data folder, so the test leaves nothing outside it.